In the 품목 정보 window, removing a 입고 from the product's own 입출고 list restores the stock, but the 현재고 shown at the top of the window keeps its old value until the window is reopened. Editing the real stock there has the same stale header. The header should show the product's new count right after a successful removal or edit, so staff don't act on a wrong figure.

Right now btnProductStockRemove_Click in frmProductInfo calls FUNC_STOCK.fnAccountStockRemove(intMemberDataKey, True), and when that returns True it only calls update_info_detail(), which reloads the list. The real-stock edit handler works the same way: after fnProductRealStockModify returns True it also only reloads the detail. Neither handler refreshes the header fields such as txtStockCount, which update_info() probably fills, so the stock restore in the database never reaches the header. The smallest fix is to call update_info() before update_info_detail() in both success branches. I keep both refreshes behind the True result, so a cancelled or failed removal or edit still leaves the window as it is. I prefer this over patching txtStockCount by hand from the removed quantity, because reloading from the data source keeps the header consistent with whatever the stock functions actually wrote.

For the test I add ProductInfoStockRemovedShowsTheNewCount. It creates a product from the list, stocks 20 in, opens 품목 정보 through btnProductStockProductDetail, and checks that txtStockCount reads "20". It then selects the first row of lvProductStock, confirms the removal with Yes, and asserts the count reads "0" without reopening the window. The test forces the list's handle first so selecting a row works. The edit path gets the same one-line fix but no new test here.